The method in the Quavito.Gui.Menu code that turns a command collection into an array of menu items uses meaningless local names: arr1, arr2 and mit. That makes the grouping logic hard to follow, especially the separator rules, which the comments already explain carefully. I want the locals renamed so the code reads as what it does: a sorted list of commands becomes a list of menu items. Behaviour must not change at all. That includes sorting, category separators, skipping unavailable commands, and returning an empty array rather than null.

Right now the method copies the incoming collection into arr1 and sorts it with this.CommandComparer. It then walks the commands and puts each result of CreateMenuItem, held in mit, into arr2, with a "-" separator in front of it when the category has changed. The logic is fine, and the comments explain the subtle parts: no leading separator, because the check is arr2.Count > 0, and no separator in front of a hidden item. But the comment has to say "arr1[0]", which tells the reader nothing. The names are the only problem.

I'm going with commands for the sorted source list, menuItems for the output list, and item for the menu item being built. I'm leaving the ArrayList types, the casts and the ToArray(typeof(MenuItem)) call alone. Moving to generics or a different structure would be a behavioural and API-adjacent change that doesn't belong in a readability pass. The variable seperator and the "seperator" spelling in the comments also stay as they are. Renaming them is tempting, but it would widen the change beyond the three opaque names. The comment that mentions arr1[0] has to be updated to commands[0] so it stays accurate.

Nothing outside the method changes, because these are all locals. A test should pin down the existing behaviour around the rename. A mixed-category input should produce separators only between categories, never at the start. A hidden item after a category change should not get a separator, and neither should the next item in the same category. Unavailable commands should be skipped. An empty or fully unavailable collection should yield an empty array, not null.